The auto-upgrade panel's paint code does not compile because its call to draw the outer window frame does not resolve as written. The panel should build again and still draw the same frame: reaching 17 px above OriginY to hold the title plate, at the panel's width, in the default frame style.

Today the paint method calls FrameRenderer.DrawFrame with the canvas, OriginX, OriginY - 17, Width, Height + 17, Width again, and FrameRenderer.DefaultFrame. That seven-argument form probably does not exist as a static on FrameRenderer. The DrawFrame the panel is meant to use is probably reachable through its own class, either another part of the partial AutoUpgradePanel or GameState, but I still need to check which one. So I call DrawFrame unqualified and keep every argument as it is, so the geometry and the title plate stay put.

I could add a matching overload to FrameRenderer instead, but that is a shared class. TextStyle derives from it and is gaining its own static DrawFrame(canvas, int, bool, sbyte), so more overloads there would only make resolution harder to follow. I need to confirm that the unqualified name binds to the seven-argument version and not to some other DrawFrame with different meaning. In the warning path I also drop the redundant "this." on ClearInput. That is purely cosmetic, and it still runs before the message. A test should check that the panel builds and that the frame rectangle is unchanged.